The project API uses cryptic one-letter names: `ProjectBase.p`, `Project.GetB()` and `Project.GetC()`, and `GetP()` for fetching the open project. Call sites such as `GetP().GetB().p.outputkind` are unreadable, and readers can't tell what each accessor returns. Give these members descriptive names that say what they return, with behaviour unchanged, so GUI code and tests read clearly.

Right now `ProjectBase` exposes its parameters through a property called `p`. On `Project`, `GetB()` builds a `ProjectBase` from the directory path, `ProjectManager.PROJECTS` and an output kind, which is "filefolder" for file projects and otherwise the lowercased type. `GetC()` wraps the project in a `ProjectCopy`. `GetP()` returns `ProjectManager.Current` or a fresh `Project` when none is open. The code is fine, but the names hide intent. The recordings GUI check for "filefolder"/"filefolderaoi" reads as a chain of letters. I'll rename them to `Parameter`, `GetProjectBase`, `GetProjectCopy` and `GetProject`, each naming the type it returns. I'm not adding aliases or keeping the old names, because that would leave two vocabularies in the code.

This is a pure rename, so every caller has to move with it. That means the project copy flow in the projects GUI, the delete-project list box, the recordings analysis check and the tests. The doc comment on `DeleteProject` still mentions `GetB` and needs the new name too. Any reflection or XAML binding on `p` still needs a check. The existing copy and delete tests should keep passing unchanged, apart from the renamed calls.